The inventory item form's Excel export, for both the empty inventory sheet and the filled inventory, still uses print-index names that no longer line up with the project's shared print index naming. Other report forms are being moved to that naming. This form should follow the same convention so that its Excel output is chosen the same way as every other report's, and so the code builds against the current set of print indices.

In frm_Skladiste_INVENTURA_Item, two handlers build a file name from the fiscalisation business-premises and device codes, the inventory title, the ID and the date. They then call mod_print_excel_CREATE_EXCEL with Enum_PrintIndex.EXCEL_SKLADISTE_INVENTURA_EMPTY or Enum_PrintIndex.EXCEL_SKLADISTE_INVENTURA. Across the project, Excel calls are being pointed at PRINT_-prefixed members such as PRINT_SKLADISTE_NAB_UTROSAK_SIROVINE and PRINT_IZVJ_MAT_PRODANI_ARTIKLI. The EXCEL_-prefixed names here are probably ones that are being dropped or were never aligned. So I switch both calls to PRINT_SKLADISTE_INVENTURA_EMPTY and PRINT_SKLADISTE_INVENTURA. I do not add aliases, because one naming scheme keeps the dispatch inside mod_print_excel_CREATE_EXCEL simple.

The file name, the arguments Current_Obj and UltraGrid_Main, and the error handling stay as they are. Only the index changes. I still need to confirm that the PRINT_ members exist in Enum_PrintIndex and that the Excel module has a case for each of them. If it does not, the export could quietly produce nothing, because the empty-sheet handler's catch block is blank. I also need to keep the empty and filled variants separate and not merge them. A test should export both variants and check that each produces a workbook with the expected layout: the empty template for the one, and the filled grid for the other.